The capture-area suggestion tests carry a check that every area template survives the area rules unchanged. It is one of several tests across the suite that we no longer want to maintain. Trim it so the file covers only the suggestion behaviour.

Today the file ends with a fact that walks every entry in AreaTemplates.All. For each template it asserts that the includes and excludes together are non-empty. It then builds CaptureAreas.Create from them and expects the resulting Includes and Excludes to equal the template's own lists. That ties this file to the template catalogue and to the normalising behaviour of CaptureAreas. Everything else here is about SubtitleAreaSuggester.Suggest, for example ignoring fragments that are too short, low-confidence or oddly sized.

I am dropping that fact outright rather than rewriting it. The same pass removes other tests in other files. Nothing in this file needs replacing. The suggestion tests and their InlineData cases stay as they are. I should probably still check whether another test covers the area templates. If no other test references AreaTemplates or CaptureAreas, I should also check for an unused using or helper left behind in this file.